The WeChat template messages for staff, namely the "today's personal performance summary" and the "today's staff attendance" notices, carry the wrong employee number and name for the recipient. Usually these fields come out empty. The employee is being looked up by something other than their phone number. Each notice should show the employee number and name of the person whose phone it goes to, so staff see their own details in the message.

In both places the code builds a single SendMobile recipient, and it first calls EmployeeControl.NewLoadByPhone to get the EmployeeNum and Name. In the performance-summary branch it passes title as the phone, which is the message title. In the attendance branch it passes tSendMsg, the message body. Neither value is a phone number. The lookup almost always returns null, and the ternaries then fill in empty strings. The recipient mobile itself is right: it is employeePhone in the first case and employeeTel.TrimEnd(',') in the second. Only the lookup key is wrong.

The fix is to look the employee up by the same value already handed to SendMobile as the mobile. That keeps the number and the identity consistent. I considered threading the EmployeeInfo in from the caller, but that would mean changing how the loops gather phones, and the phone string is already in hand. For attendance, employeeTel is built with a trailing comma, so I trim it exactly as the SendMobile argument does. If employeeTel ever holds several comma-joined numbers, a phone lookup probably won't match and the fields stay blank. That is worth a look but is outside this fix. The null fallbacks stay. A test should set up two staff with push rights, trigger the daily summaries, and assert that each pushed template names the right employee number and name for its mobile.